The normal CDF returns the upper tail instead of the cumulative probability, so values such as NormCDF(2) come out near 0.023 instead of 0.977. LogNInverseCDF also ignores its probability argument and always returns the same fixed percentile. Both should follow their standard meaning, so that callers asking for a quantile or a lower-tail probability get the correct answer.

The tail polynomial computes Q(|x|). For x > 0 the function then returns that value directly, and for x ≤ 0 it returns 1 − Q, so the two branches are swapped and the result is the upper tail. At x = 0 the result is about 0.5 either way, which is probably why the mistake went unnoticed. I'll swap the two returns so that x > 0 gives 1 − Q(x) and x ≤ 0 gives Q(−x), and rewrite the comment to match. LogNInverseCDF bisects against a hard-coded test, LogNCDF_Positive(lastx, …) > 0.95, and never reads y. I'll compare LogNCDF(lastx, mu, sigma) > y instead, which fits the bracket logic: when the CDF is above the target, lastx becomes lastxHigh. I'm keeping the stopping width of sigma/100.

The fix changes what NormCDF, and probably LogNCDF, return. Every caller that was written around the upper-tail behaviour therefore has to move to the explicit upper-tail variants, LogNCDF_Positive and NormCDF_Positive, so that its results stay the same. Examples are the inspection loops that search for the peak probability at the extreme value, the 1E-09 tail-rate stepping, and the prolongation Y-value weighting. In the prolongation weighting the documented direction of Y flips, so its comment needs fixing too.

Tests should pin down NormCDF(2) ≈ 0.97725 against NormCDF_Positive(2, 0, 1) ≈ 0.02275. They should also check LogNInverseCDF with mu 1 and sigma 0.5: about e at y = 0.5, and about 6.185 at y = 0.95.